Several test classes each carry their own private copy of the same setup step: create a fresh temporary prefs file, write some saved values into it (most often the highest-level key), then start the game from it. MapAndSkinTests, WorldTests and MainMenuTests each do this slightly differently, so the same few lines exist three times. Tests should be able to begin from a given saved highest level, or from arbitrary saved values, through one shared helper on the test game driver. That way the prefs key and the file handling live in one place and new test classes stop copying them.

Right now MapAndSkinTests has a private Saved(int heightest). It points PlayerPrefs.FilePath at a new temp file, sets the int "Key_RunAndShooting_HeightestLevel", and returns the path. Each map test then calls Game.Start(prefs: Saved(12)) or Saved(10). WorldTests has StartAtLevel, which does the same steps and also calls Game.Start. MainMenuTests has a more general Saved that takes params of (key, value) tuples and writes ints with SetInt and anything else as a string. Nothing is wrong with how any of them behave. The cost is duplication, and the key string "Key_RunAndShooting_HeightestLevel" is spelled out in several places.

My plan is to move the general tuple form of Saved onto the static Game class, since it covers the other two as special cases. Next to it I'll add StartAt(int level), which starts the game with prefs made by Saved and holding just the highest-level key. In this file every use is the start-at-level pattern, so each Game.Start(prefs: Saved(n)) turns into Game.StartAt(n) and the local Saved helper goes away. I could keep a thin wrapper in each class that forwards to the shared one, but that would still leave a copy per class, so I'd rather call Game directly.

Other files need updates as well. WorldTests loses StartAtLevel and calls Game.StartAt(1). I'll move its note that level 1 is a normal road into an inline comment so it isn't lost. MainMenuTests drops its own Saved and calls Game.Saved. Those tests still need the returned path, because Earlier edits the file afterwards, so Saved has to keep returning PlayerPrefs.FilePath instead of starting the game. Once the helpers are gone, some of the test files may no longer use System.IO. The Game file needs Path available for GetTempFileName.

The behaviour of each test should not change. Each StartAt still gets its own new temp file, so a test started at level 12 never shares prefs with another. That matters in cases like PickingAnUnlockedLevel, where the test changes the current level. The existing assertions already cover the result: the current marker is at the saved level, Road_3(Clone) appears at level 12, and level 10's special markers behave as before. If those pass unchanged through StartAt, the shared helper writes the same key and value the old helpers did.